After a new player picks a name and head icon in the create-user window, the server profile updates, but the ready menu's friend ranking board keeps showing their old row. The board's own entry should show the new name and icon at once, without a reload.

Today CreateUserWindow sends "user/update" with gameName and headIcon and sets Account.Instance.MyInfo.Nickname and SRUserData.Instance.UserHeadId locally. Nothing tells the friend leaderboard to refresh, so the Ranking list under ReadyMenu probably keeps showing whatever row it built before the name was chosen. The fix is to re-request the friend leaderboard data with SRUserData.Instance.GetFriendLBDataFinc(null) and then call OutGameManager.Instance.UpdateFriendList() right after the local fields are set. That reuses the existing refresh path rather than patching the board's labels by hand, which would drift from how the list normally builds rows. Passing null as the callback probably means no follow-up is needed, but that still needs a look.

The tutorial test already checks the stored profile reads "糖果小子 3" after the frames run. It should also check the board's row 0 at ReadyMenu/Ranking/List/0/Info: the Name UILabel reads "糖果小子" and the Sprite UISprite is "player_head_3". Row 0 is assumed to be the player's own entry.